The SettingType enum carries duplicate alias names, such as CarClusterize and GeoClusterize, next to the real members CarClustering and GeoClustering. Code that reads the clustering settings should use the real names, so the aliases can be dropped and each setting has one clear name.

This model reads the user's car and geo clustering flags with currentUser.Settings.Get, using org.ID and defaults of 1 and 0. It compares each value to zero. The keys it uses are SettingType.CarClusterize and SettingType.GeoClusterize. Both are only aliases that equal CarClustering and GeoClustering. Those aliases are being removed from the enum, along with other alias names in that enum and in neighbouring enums. After that this file would not compile. So I switch it to the real members. The underlying values are identical, so stored settings still resolve to the same keys, and the defaults and the "> 0" checks stay as they are.

The model's own properties keep the names CarClusterize and GeoClusterize, because views probably bind to them. The other model that reads the same settings with orgId needs the same rename, and other references to removed aliases need updating too. A test should check that a stored CarClustering value of 0 turns CarClusterize off, and that with no stored value GeoClusterize stays false.